In the player-control touch handling, the raycast hit's transform is held in a local variable named `girl`, even though it is the move controller's transform. The name is misleading for anyone reading the left/right steering logic. It should be renamed to say what it really holds.

When the ray hits something within 10 units, the handler takes `hit.collider.transform` into a local called `girl`. If the collider's name matches `moveController.name`, it compares `hit.point.x` with that transform's `position.x`. A greater value sets `isOnControlMoveRight`, and a smaller value sets `isOnControlMoveLeft`. Nothing here refers to a character. The transform belongs to whatever was hit, and it is only used after the name check confirms that this is the move controller. So `controllerTransform` says what the value is.

This is purely a rename inside one method. The strict greater-than and less-than comparisons stay as they are. So does the case where the two x values are equal, which matches neither branch. No behaviour changes.

I could inline `hit.collider.transform` or use `collider.transform` directly. A named local keeps both comparisons readable, though. Other scripts have the same kind of meaningless loop names (`mal`, `mom`, `souyajin`, `boy`), and they get descriptive names as well. A quick compile check is enough, since the logic is untouched.